This script hooks its move handler onto the event manager's "moving" notification. The other scripts are moving to the event manager's current event names, and this script should react to the "moved" notification, once a move has happened. It must also still stop listening cleanly on teardown.

Right now the setup code attaches EventManager_OnMoving to eventManager.OnMoving, and the teardown code detaches it from the same event. Other scripts are switching to the event manager's current event names at the same time: OnEnterMainMenu, OnLevelFinished, OnRewardSpawned, OnStageTransitionFinished. This script needs the same treatment, and the event it should follow is OnMoved. The handler is named for the old event, but I keep the name. Renaming it would widen the change without changing behaviour.

Both sides have to move together. If subscribe uses OnMoved and unsubscribe still uses OnMoving, the handler stays attached after teardown and keeps firing on a stopped object. I also need to check that OnMoved's delegate signature matches the handler. I should look at how the handler's work is ordered against gameLogic.OnMoveEnded, which is subscribed right beside it, because that ordering probably changes now. A test should confirm the handler runs after a move completes and no longer runs once the script has been torn down.